The bundle manager still logs through the old ZALLENOR-prefixed debug helper, while the rest of the game is moving to a logger under its own XTD prefix. The two coexisting means messages from loading the listing, loading single bundles, caching everything and loading preloaded bundles may not reach the same place as everything else. The bundle manager's messages should go through the game's logger with the same text and severity. That keeps one consistent trail, timestamped and savable to a log file, for diagnosing failed downloads or missing cached bundles. Bundle loading behaviour itself must not change.

BundleManager writes a lot of diagnostics through ZALLENORDebug. LogSystem traces each stage: the listing URL being fetched, the listing loaded, each bundle starting, loaded, cached or unloaded, and the "all bundles were loaded" summaries. LogWarning covers a missing listing entry, a bundle not cached beforehand, the listing fetch error, and uncached bundles left after caching. LogError carries WWW errors and a null entry in the uncached array. LogException is used when bundleListing.SyncWithXml throws. None of these calls affects control flow. Every one sits beside the real decisions: onSuccess or onFail, Dispose, dictionary updates, and the currentLoadingProcess bookkeeping.

The need is consolidation. The game now has XTDDebug, a static logger that forwards to Debug.Log, LogWarning, LogError and LogException. It also stores each line with an HH:mm:ss stamp so that SaveLog can append them to log.txt under persistentDataPath. BundleListing and RegionManager are being switched to it, and the serializer moves to XTDSerializer at the same time. If BundleManager kept calling the old helper, the bundle pipeline, where a saved trail helps most when a player reports a failed download, would be the one area missing from the saved log. Whether the ZALLENOR helper is deleted in the same sweep still needs a look. If it is, leaving these calls would also break the build.

I considered keeping the old name as a thin wrapper that forwards to the new logger. That would make this file a no-op. But it leaves two names for one thing, and later code would keep picking the wrong one. A straight rename of each call site is mechanical and keeps the message strings identical. It also keeps the diff reviewable as "same calls, different class".

The signatures need checking so nothing changes by accident. XTDDebug.LogSystem, LogWarning and LogError each take a single string. Every call here passes either a literal, a string.Format result, temp_www.error or errorsLog, so they map one to one. The multi-line string.Format calls only change their receiver, and the continuation lines stay as they are. LogException takes an Exception, which matches the catch variable in the listing sync. LogSystem prepends "[System] " and the stored copies of warnings and errors get "Warning: " and "Error: " prefixes. Those apply only to the saved lines and the Unity console text for system messages. Severity in the console is preserved because each method routes to the matching Debug call.

One edge case is temp_www.error being passed while null or empty. In the caching loop the error branch also triggers when assetBundle is null with no error text, so errorsLog can be null or empty there. XTDDebug.LogError concatenates it into "Error: ", which yields a bare prefix rather than throwing, and Debug.LogError accepts it. So the rename does not introduce a new failure on that path. Beyond this file, I need to grep the whole project for any remaining ZALLENORDebug or ZALLENORSerializer references, including editor scripts, so the sweep is complete.

A test should pin down that the bundle flows still reach onSuccess and onFail exactly as before. It should also check that their messages now land in the XTDDebug buffer: a listing fetch failure should produce a "Warning:" line carrying the WWW error, and a successful single-bundle load should produce "[System] Bundle X was loaded." A call to SaveLog should then append those stamped lines to log.txt and clear the buffer, so a second save does not duplicate them.